Measuring a control's desired size has a side effect today: the element's explicit Width and Height are left as Auto (NaN) after the call, so a caller's layout settings are silently lost. The measurement should leave the element's sizing exactly as it was. A control that measures as empty but has an explicit size should still report that size.

Right now, when the element is a FrameworkElement, the method sets Width and Height to double.NaN so that Measure reports the content's own size and not the explicit one. It then never puts them back, and the comment even says Auto sizing is kept. Anyone who set a fixed size on the control loses it as soon as the size is queried. setDipSize already holds the original values, so I write them back onto frameworkElement near the end, after they have been used as minimums. That keeps the restore in one spot and needs no new state. I guard it with a null check, since the NaN reset is also conditional.

There is a second edge case. If measuredSize is Size.Empty, assigning its Width or Height from Math.Max would fail, because Empty's dimensions are negative infinity and it cannot be modified. So when at least one explicit dimension exists, I start from a zero size first. Tests should check three things. Width and Height must be unchanged after the call, including when they were NaN. An explicit size must still act as a minimum, for example 80 wide with a set Width of 120 gives 120. An empty measurement with a set size must return that size.